The TextBox_File browse test can hang under Mono. It drops its file straight into the shared temp folder, and Mono's file dialog may stall on closing while it builds thumbnails for image files in that folder. The test needs to finish reliably whatever else sits in temp.

Right now TextBox_File_BrowseOpensDialogAndSetsPath writes "elrefen_browse.txt" directly into IO.Path.GetTempPath() and puts that path in the box's Text. When the browse button opens the dialog, it lists the whole temp directory. On Mono the dialog can hang on closing while it generates thumbnails for images it finds there. What lives in temp depends on the machine and on other processes, so the hang comes and goes.

I'd rather not touch the control or stub out the dialog, because the test is meant to exercise the real browse path. So I give the file a folder of its own: a directory under temp named "elrefen_" plus Guid.NewGuid().ToString("N"), created with IO.Directory.CreateDirectory, and "browse.txt" inside it. The dialog then opens on a folder with just that one file. The GUID keeps parallel or repeated runs apart. The rest of the test still works from sFile. Cleanup of the folder probably needs a look, since each run leaves another directory behind.